The BELNETRO Remove Parameters tool does not build or run against door families. It should clear the vendor parameters from every loaded door family and its nested equipment families, then fill in the solution's own data, so the doors are ready to deliver.

Today `GetFamilies` only takes an array of `BuiltInCategory`. It collects `Family` elements and keeps those whose category is in the list. The controller asks for a single category, `OST_Doors` and then `OST_SpecialityEquipment` for nested families, so its calls have no matching overload. I could wrap each argument in an array at the call sites. I would rather add a one-category overload that forwards `new[] { bic }`, so the filtering stays in one place and a single category behaves exactly like an array of one. The bare `Family` in `typeof(Family)` and in the controller's casts, and the bare `ParameterUtils` in several files, are probably ambiguous now because a same-named type exists in our namespaces. I fully qualify them as `Autodesk.Revit.DB.Family` and `Autodesk.Revit.DB.ParameterUtils` instead of adding using aliases. `Library.ParameterUtils.ImportSharedParameter` now needs the group as a ForgeTypeId, so I convert it with `GetParameterGroupTypeId`.

The test should load a door family that has vendor parameters and run the controller with `RemoveParameters` on and solution tag "NO01". It should assert that "QR code", "Region Asia", "Hardware Set" and "Custom Width" are gone. It should also assert that "Frame Width" carries the old 3.0 width and "Region Europe" reads "Norway".